The shortcut program's Autofac container setup no longer builds against the newer Autofac release the project is moving to (the Windsor setup is being brought up to date at the same time). The registration and named-resolution calls it uses are gone from the library. The container should build and resolve as before: the console writers are shared, the three function states cycle on Tab in Alarm, NewLine, Calculator order, and the selected mode persists across keys.

The builder currently uses the older Autofac style: Register<T>() to register a concrete type, SingletonScoped() for shared instances, Named("…") with no service type, and context.Resolve<IFunctionState>(name) to pull a named service. The newer API splits these apart. Type registration becomes RegisterType<T>(), the singleton lifetime is SingleInstance(), naming must state the service type through Named<IFunctionState>(name), and a named lookup becomes ResolveNamed<IFunctionState>(name). The names themselves stay "AlarmFunctionState", "NewLineTransition" and "CalculatorTransition", so the array that fixes the Tab order still matches what is registered.

Lifetime is the subtle part. The old version of the library probably treated registrations without an explicit scope as singletons, while the newer one creates a new instance per dependency. The input service lambda has no scope today, so after the upgrade every resolve would build a fresh ConsoleInputServiceImpl, and the chosen mode would be lost. I am marking it SingleInstance so it behaves like the Windsor setup, which registers the input service as a singleton. I am leaving the function states without a scope. They are only resolved inside that singleton factory, so each is created once in practice. A test should resolve IConsoleInputService twice and expect the same instance, check that IWriteString and IClearScreen are shared, and confirm the Tab cycle order.